Several player test classes spell out the same input sequences by hand: hold a movement axis for a while, then press and release a button. Two classes keep their own private copies that wait slightly different numbers of frames. I want one consistent way to do this that every player test can share.

Right now PlayerTests has private Walk and Use helpers. NetworkTests has its own private Use that waits two frames after release, not one. In ScreenTests, and in one spot in NetworkTests, the "walk 2.3 seconds toward the gun, then press Use" sequence is written inline with SetAxis, Seconds, SetButton and Frames. The copies have drifted: the inline versions wait zero or one frame after letting go, while the helpers wait two after an axis and one or two after a button. I'll move a single Walk and Use into the abstract PlayerTest base as protected methods. Walk lets go of the axis and waits two frames; Use releases and waits one. Then I'll delete both private copies and have ScreenTests and NetworkTests call the shared ones.

This changes timing slightly. The ScreenTests gun step and the NetworkTests bow-gun step now get a few extra frames after input. Other Use calls in NetworkTests drop from two trailing frames to one. I need to check that those calls still see their effects one frame after release. I also need to check that the ScreenTests assertions after Seconds(0.5f), such as the tutorial being shown and timeScale being 0, still hold. The existing tests are what pin this down, so they should pass unchanged.